The report export helpers in the Editions and Projects controls are cluttered with temporary locals that exist only to be returned on the next line. Examples are fileName, path, title and filter in GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF. I want these helpers to return their values directly so they read consistently across controls. Behaviour must stay exactly the same.

Each of these private helpers builds a string into a local and then returns it. GetFileName joins the user name and part of the page title using Substring from LastIndexOf(':') + 2. GetPath maps the SitePath session value onto the .rpt template. GetTitle fetches the label from ReferencesGetLabel with a key built from a prefix plus "01". The two filter-label methods just return an empty string. The locals add nothing. Their names and casing also differ from control to control (Title, Filter, labels, strLabel), which makes the pattern harder to see. So I am folding each expression into its return statement across all the controls that share this pattern, not just this one.

I am leaving the expressions themselves untouched. The Substring quirk that the comments describe stays as it is. A title without ':' drops its first character. A title ending right at the colon throws, and one ending just after it gives an empty title part. Changing that is separate work, and the existing comments in this control still describe it accurately. Side effects such as the ClearTemp call before the name is built also stay in the same order. The key locals in GetTitle remain because they help readability. A test should confirm that file names, paths and titles come out identical for the same page title and session.